Several public names are misspelled: "Clinet" where "Client" is meant, and "Idel" where "Idle" is meant. The affected names are BufUpClinet, ClinetLanguageConfig and PlayIdelAni. Anyone reading, searching or calling them trips over these typos. Rename them everywhere to the correct spelling, with no change in behaviour.

In GameManager, startup loops over scene.indexlist and starts scene.PlayIdelAni(n) for each entry. UpdateAllBuildEarn multiplies earnings by buf.BufUpClinet for buffs with BufIndex 1, and its summary comment spells the name the same way. Those names come from BufItem's field and constructor parameter, DBuildManagerTwo's coroutine, and ConfigManager.ClinetLanguageConfig. None of them is hidden behind an alias, so the fix is a plain rename at each declaration and every use site, comments included. I won't add forwarding members with the old names, because that would keep the typo alive. The arithmetic and the loop bounds stay exactly as they are.

The risk is reflection or serialization that is keyed on a member name. The ConfigManager save code writes the buff values positionally with string.Join, so the BufUpClient rename probably leaves the save format alone. I should still check whether Unity serialization or any JSON loading reads BufItem fields by name. The test file's T helper and its PlayIdleAni call have to be renamed too. The existing tests should pass with only those renames, which shows that earnings and walk behaviour are the same as before.